Tries and restarts are never counted. The level panel on the map and the game stats in Extras should show, for each level, how many runs were started and how many were restarted, and these counts should persist into the next session. Restarts made from the level editor should not count.

In GameManager, the branch where a run begins already updates rich presence with gameSessionId + 1. The RESTART state only hands over to START_LEVEL_AIM_BUFFER. Nothing records either event, so the level data's tries and restarts and the Steam stats stay at zero. I'll add two helpers to SeumStats next to the deaths counter. increaseTries bumps timesStarted on the current level data and the STAT_TRIES and STAT_GLOBAL_TRIES Steam stats. increaseRestarts bumps timesReset and STAT_RESTARTS. I'll call them at those two points rather than spread the counting through GameManager.

A try goes in the existing run-start branch, beside the rich presence call, so it follows whatever condition already guards that branch. A restart is skipped when Game.startedFrom is LEVEL_EDITOR, because editor test runs shouldn't inflate a level's stats. The test should start three runs with two restarts between them, then read "Restarts 2, Tries 3" on the map panel. It should also read the same numbers under Game stats in Extras after a fresh MainMenu start, which shows they were saved.